The members of the TableItemRef…Properties change-notification enums use names that drift from the view-model properties they drive. Examples are Color for ItemColor and MatchingNameGuid for MatchingName, and FadeoutKeKeyOrId, Firmware and IsOverwriteable elsewhere. Align these member names with the exposed property names so the mapping is obvious and easier to maintain.

The property-changed switch in TableItemCycleViewModel maps TableItemRefCycleProperties.Color to notifications for ItemColor and IndicatorColor. It maps MatchingNameGuid to a notification for MatchingName. The enum names don't match the properties they trigger, so a reader has to guess the pairing. The same mismatch runs through sibling view models: Color versus ItemColor, abbreviations like FadeoutPeKeyOrId, missing Is prefixes, and the misspelling IsOverwriteable. The enum members themselves are being renamed to the property names. Every switch that refers to the old members has to be updated in the same pass, or the build breaks. Here that means the Color case becomes ItemColor and MatchingNameGuid becomes MatchingName. The bodies stay as they are, so the Color case still raises both ItemColor and IndicatorColor.

I'll rename the members rather than add aliases. Aliases would leave two names per value. A rename keeps each switch to one case per member. It also leaves the enum's numeric values untouched, assuming the enums set them explicitly or keep their order. That still needs a look if any values are persisted. Some members, such as the presser foot correction's CustomerName, still map to differently named properties (MatchingName) and seem to stay as they are. Every other place that raises these enum values still needs a check too. A test should raise each renamed member on the data item and assert that the same view-model properties fire as before.